Several methods in the sketch renderer compute a value, store it in a local variable, and return that variable on the very next line. The same pattern shows up in a few other classes across the solution. It adds noise and trips the static analysis rule against unnecessary assignments before return. There is also a redundant double cast around a float literal. The renderer code should read more directly, with no change at all to what any method returns.

Right now the geometry transform clones the geometry into `result` and returns it. The real-size calculation builds `result` from `size * finalCorrectionFactor` and returns it. `GetBrush` puts a new `SolidBrush` into `ret`, and `GetFont` puts a new `Font` with `GraphicsUnit.Pixel` into `ret`. None of these locals is read anywhere except by the return that follows it. `uncorr` is written as `(float)((1f / 32f))`, but `1f / 32f` is already a float, so the cast and the extra parentheses do nothing.

My plan is to return each expression directly and write `uncorr` as `1f / 32f`. I'm not trying to rewrite the correction arithmetic, since that would risk changing the numbers. I'm also leaving the `uncorr`, `correction` and `finalCorrectionFactor` intermediates alone, because they document the scaling steps. I'm keeping the trailing comment on the real-size return and the comment above the font construction. The clone lambda, the `VertexUnit.AbsolutePixel` argument and the `Epsg` argument stay exactly as they are.

Behaviour should be identical, because every rewrite either inlines a single-use local or drops a cast that does nothing. The order of evaluation does not change, since each expression was already evaluated immediately before the return. The same kind of cleanup applies to the extent conversion, the captcha task builder, the base path helper and the query builder `ToJavaScriptLiteral` methods. Existing rendering tests, if any, should still pass unchanged. A useful test pins the real-size conversion for a known input and checks that a font built from a symbol keeps its face name, size and pixel unit.